In the operat menu, the entries for adding PDF files to sections begin with the long section name, and the section number is buried at the end. This makes the entries hard to scan and to tell apart. Each entry should start with a short, uniform phrase that gives the section number, followed by the section name.

While building the operat menu, the loop over `SekcjeOperatu.Wszystkie` covers the sections whose role is osnowa, analiza materiałów, protokoły, klasyfikacja, upoważnienie klasyfikacji or inne dokumenty. For each of these it adds an item labelled "{Nazwa} — pliki PDF do sekcji {Nr}…". Section names vary in length, so the number sits at a different position in every entry and the items do not line up. I am moving the fixed part to the front, giving "Pliki PDF do sekcji {Nr}: {Nazwa}…". The action behind the item stays the same: `DodajWiele` still gets the same title, folder and role, so only the visible text changes. The sprawozdanie entry above it keeps its wording.

The menu test in WydrukOperatOknoTesty currently checks that the label ends with "pliki PDF do sekcji {nr}…" for sections 2, 3, 7, 8, 14 and 15. It needs to check a prefix instead: the label should start with "Pliki PDF do sekcji {nr}: ". The trailing colon and space in that prefix keep section 1 from matching a label for section 14 or 15.